The summary line written to the result file calls ToString() on the return code, command status and text response even though they already sit inside a string concatenation. This is noisy, and it can fail on a null value where plain concatenation would not. The output should stay the same, minus that risk.

The long summary expression joins padded counts and amounts with ' ' separators. It ends by appending DSIXReturnCode.ToString(), CmdStatus.ToString() and TextResponse.ToString(). In C# string concatenation these calls add nothing, because the compiler already converts each operand. The next statement in the same method, which writes "Status:[...] Response:[...] Code:[...]", already uses the three values directly. Dropping the calls makes the two statements consistent. If any of these values is a reference type and is null, the explicit ToString() throws a NullReferenceException, while concatenation just treats it as empty.

One thing to check is the char separators. An expression like DSIXReturnCode + ' ' could turn into numeric addition if DSIXReturnCode were numeric and came first. Here it doesn't come first. The whole chain is left-associative and begins with string operands, so every + stays string concatenation. A test should build a summary with known values and compare the exact output text. It should also check that a null TextResponse no longer throws.